The structure tree and its cell renderers read the row object with a bare column index 0 wherever they fetch it from the tree model. The row height of 20 is also hardcoded in more than one renderer. This makes the layout fragile. If columns are added or reordered in the struct tree store, every lookup silently breaks. The wanted outcome is a single named definition of which store column holds the node object, and of the tree row height. All struct-tree code, including this tree view, should use it.

Today this tree view pulls the object for a row with Model.GetValue(iter, 0) in several places. Each call then casts the result to ITimeline or AbstractNodeObject. This happens in the edit check that reads CanEdit on a VisualObject, in the selection handling that resolves a VisualObject or a Timeline's Node, in the loop that finds the first path matching a node list, and in the helper that returns the AbstractNodeObject at a path. Other places do the same with the same magic 0: the name renderer, the button renderer, and the timeline renderer in the Panel namespace. Nothing ties that 0 to how the store is built, so a column change would turn every cast into null without any error.

I will use a named column enum, StructColNumber, with an Instance member, in Modules.Animation.Model. At every one of those call sites I cast it to int. That means adding a using for Modules.Animation.Model here and in the timeline renderer. A per-file constant is the obvious alternative, but it would just copy the magic number around. The enum gives the store layout one home. The value of Instance has to stay 0 for now so that behaviour does not change. I should still check the place where the store is constructed so it agrees. The renderers' hardcoded height of 20 moves to Consts.TREE_ROW_HEIGHT at the same time, and I should confirm that constant is still 20.

Edge cases stay the same. A null result from the "as" cast is still handled as before, and the selection code's fallback to (selectedItem as Timeline).Node keeps its behaviour. A test should check that getting the node at a path returns the same object that was stored for that row. It should also check that the edit check and the button state still reflect CanEdit.